The test for a machine without an installation only calls the version reader directly. It does not show that the login form stops there. I want it to open the real login form and confirm that startup halts at the installation check, no companies are listed, and the main window never appears.

Today the test builds a `versione` and calls `leggiver` itself, then checks that the exception's stack trace mentions `leggiver`. That only shows the reader fails with nothing in the registry. It says nothing about `init_brinebex`, which is where a user would see the effect. If `controllacopia` stopped calling `leggiver` first, or the form kept loading after the failure, the test would still pass. So I want to drive the form through `Show()` on a fresh environment and observe the outcome.

I reset with `Nuovo()` and seed one company, "0001" "Alfa srl". That way an empty `AziendeDataSet.AZIENDE` means the list was never filled, not that there was no data to fill it with. The failure is raised inside the form, so I read it from the recorded `Errori` rather than catching it. I require exactly one error, with both `versione.leggiver` and `init_brinebex.controllacopia` in its stack trace. I also assert that `DIPE.DefInstance` is not visible. The test relies on helpers from `Dip` (`Nuovo`, `Azienda`, `Errori`), and I still need to check whether those exist or must be added.